When inserting a table fails partway through, the failure is swallowed silently. The user gets no error message, and the insert transaction that was started may never be closed, which can leave the document's insert tracking in a bad state. Failures during table insertion should be reported to the user, and the open transaction should always be brought to a close so later edits behave normally.

The handler calls BeginInsertTransaction before the try block. Inside the try, it builds the table with TableFactory and then calls EndInsertTransaction on the selection range. The catch block is bare. If anything throws before EndInsertTransaction runs, the exception is discarded and the transaction stays open. The catch only removes partially created content, using the bookmark count and the node. So there are two problems: the error is never surfaced, and the begin/end pairing is broken.

I'll catch the exception and report it with ErrorReporter.Report at ErrorLevel.ShowUser, passing MethodBase.GetCurrentMethod(). I'll track a transactionEnded flag that is set right after EndInsertTransaction succeeds. That way the catch closes the transaction only when the failure happened earlier, for example in TableFactory. A failure later, such as in range.Select or MoveSelectionToPrevNonEmpty, must not end it a second time. I'm not using finally, because the success path already ends the transaction with a specific range and I want the normal order kept.

When the catch does end the transaction, it falls back to wordSelection.Range. That call could itself throw, so it gets its own try/catch and report, and the existing content cleanup still runs afterwards. Tests should force a throw before and after the end call and check that EndInsertTransaction is called exactly once and the error is reported.